XMP metadata dates in generated PDFs come out wrong on machines whose current culture is not invariant. Some cultures use non-Gregorian calendars or different time and date separators. The dates should always follow the ISO 8601-with-offset format that XMP requires, whatever the culture, so that readers parse them correctly.

The method writes an XMP date element by calling MediaPath.ToString with the format "yyyy-MM-dd\"T\"HH:mm:sszzz" and no format provider. That means the current thread culture is used. The ':' in the time part is a culture-dependent time separator. Under a culture with a non-Gregorian default calendar, the year and month are also computed in that calendar. The comment says the output must look like 2001-02-03T04:05:06+01:00, and that only holds under an invariant-like culture.

I can make the format fully literal by escaping the separators, but that still leaves the calendar issue. Passing CultureInfo.InvariantCulture fixes both at once, so that is the change I will make. I should probably look for other ToString calls on dates or numbers near this XMP writing that also rely on the current culture. A test should set the thread culture to one with a non-Gregorian calendar or a different time separator, and then check that the written element matches the expected ISO string exactly.